Turning a collection into a JSON array string with QihuJsonHelper means writing QihuJsonHelper.ToJsonArrayString(items) everywhere, which is clumsy when building search API requests. Callers want to write items.ToJsonArrayString() directly on any IEnumerable<T>, with the same output as today.

QihuJsonHelper today is an ordinary class that holds only static members as far as these lines go: a static LockObject and static helpers such as ToJsonArrayString<T>, which builds a JSON array from each item's ToString (quoting items when toStringElement is true) and returns an empty string, not "[]", for a null collection. To call it on a collection I need an extension method, and C# only allows those in a non-nested, non-generic static class. So I mark the class static and put this on the collection parameter. I still need to check that nothing instantiates the class or inherits from it, because that would stop compiling.

Existing static calls still work. Extension syntax on a null reference still reaches the null check, so the empty-string result stays. Call sites in other files can move to the new form. A test should pin {1,2} giving "[1,2]", the quoted variant, and null giving "".